When RHC.exe, or the batch file that the second routine drives through cmd, writes more output than a pipe can hold, the hub update hangs forever. Output and error are redirected but never read, so the child blocks on a full pipe and the wait for exit never returns. Flashing should finish and report success however chatty the tool is.

The flash routine starts RHC.exe with standard input, output and error all redirected. It then calls WaitForExit right away. Nothing drains stdout or stderr, and the existing comment already admits that the output is never read. Once the tool fills the pipe buffer, it blocks on its next write and can never exit. Our WaitForExit then waits on it for good. The second routine, myPro, has the same setup: it redirects stderr and probably stdout too, writes commands into StandardInput, and never reads the output streams.

I could read StandardOutput synchronously with ReadToEnd before waiting. But doing that on one stream while the other fills up just moves the deadlock, and in the myPro case I still need to keep writing to stdin. So right after each Start I call BeginOutputReadLine and BeginErrorReadLine. The asynchronous readers drain both pipes in the background, and I don't care about the text itself. No handler is attached, which is fine because the lines are just thrown away. I also update the comment so it says the output is read in the background. Tests should put a stub RHC.exe in place that dumps a large blob, about 100000 bytes, before doing its real work. Both the hub Update and Update_RTS5411 should then finish within a timeout and return true.